The demo snapshot script has fallen behind the shared contracts. It still creates its gift-wrapping charge as a "Service" product and waits for a UPI payment intent to become "Captured". The contracts now express these as a non-stock kind and a single paid status. The script should build and seed the same demo data again, and its wait should end once the simulator settles the payment.

Right now the snapshot looks for an existing "Gift wrapping (demo)" product and creates one if it is missing, with kind ProductKindDto.Service, one PCS unit and price 250. It then creates UPI payment intents for qty × 250 and polls PaymentIntentAsync every 700 ms until the status is Captured or 30 seconds pass. The contract enums are changing. A product that keeps no stock is now ProductKindDto.NonStock, and a settled intent reports PaymentIntentStatusDto.Paid. Another snapshot section that polls a DigitalWallet intent is also moving to Paid. So this file must use the same names, or it will not compile and its polling will not match the server.

I am only swapping the names. I am not adding a second status check, because one paid state is what the rest of the desktop code now uses. CatalogRow, MissedItem, MapItemDialogViewModel and ProductEditorViewModel all move to NonStock too. If the intent never reaches Paid, the loop still exits at the 30-second deadline. What the script does after that still needs a look. A snapshot run should show the demo charge as "Not stocked" and should leave the UPI loop soon after the simulator settles, not at the deadline.